The friends window hard-codes its limits. The pilot-name field caps input at 16 characters, and the summary line shows a friend limit of 100 as a literal. These copies can drift from the game's shared rules. The name cap and the friend cap should come from the shared rule definitions, so the UI always matches what the rules actually allow.

Right now the friends panel builds its name TextField with maxLength = 16. The summary text is assembled as "Arkadaş: " + count + " / " + 100, where the count covers only entries whose ArkadasDurum is Arkadas, and pending requests are not counted. Both numbers duplicate rules that should live in the shared Miteria.Ortak code. The clan, login, complaint and mission windows have the same kind of literal, so I'm replacing them all together. For names, I point maxLength at Miteria.Ortak.Kurallar.AdEnCok. For the friend total, I point it at Miteria.Ortak.Sosyal.ArkadasEnCok.

I use fully qualified names here, matching how this file already refers to Miteria.Ortak.ArkadasDurum, rather than adding a using. The counting logic and layout stay as they are. Only the source of the numbers changes. The constants probably keep the same values, 16 and 100, so the visible output shouldn't change. A test should check that the field's maxLength equals Kurallar.AdEnCok. It should also check that the summary's denominator equals Sosyal.ArkadasEnCok, so a future change to the rules shows up in the UI automatically.